The team settings window has two problems. Typing in the member search box does not reliably update anything bound to the search text, because the change notification goes out under the wrong property name. Also, the status messages this window shows, such as failed team renames, failed removals, sent or resent invitations and "Team settings updated", probably do not appear as the plain text written here. Other callers of App.ShowMessage pass an extra flag that these calls omit. Users should see the exact text written, and the search text should stay in sync.

The setter for the member search text stores the value in _MemberSearchText and then raises OnPropertyChanged("MembersSearchText"). That name has an extra "s", so it does not match the property. WPF bindings listen for the real property name and never hear this notification. The filtering logic right after it, a case-insensitive match on Name that shows everyone when the search is empty, is fine. The fix is to raise the notification as "MemberSearchText".

The messages are the bigger part of the work. App.ShowMessage takes a second boolean argument, and every call in this window passes only the string. The other edits to this window's companions point to what the flag means. The add-member window now passes true with literal text like "Failed to invite user". The Google OAuth path passes false with "GoogleOAuthFailure", which reads like a lookup key and not a sentence. So true probably means "show this text as given" and false means "resolve it as a key". I still need to confirm that in App. If that reading is right, the bare calls here fall to a default that treats English sentences and server-returned strings as keys. That would explain the broken output.

I am passing true explicitly at every call site in this window. That covers the rename failure, removing a user, the organization-user error from ErrorObj.Message, invite success and failure, the server's response["response"] text, resend, and both outcomes of saving team settings. Changing the default in App would touch every other caller in the project and could break the ones that rely on key lookup. An explicit argument keeps each call self-describing. Some of these strings come from the server or from ErrorObj, so they can never be keys, and they need true most of all.

A test should bind to MemberSearchText and check that setting it raises PropertyChanged with exactly that name. For messages, stub or capture ShowMessage and check that each path in this window passes its literal text with the flag set to true. I also plan to scan the rest of the project for bare ShowMessage calls with literal text that may need the same fix.